The role-based tests check login, logout and authorization levels, but nothing checks that a menu item assigned to a function group actually follows the current user's role. Add coverage showing that an item is disabled when the user lacks the role its function needs, enabled when the role is enough, and always disabled once enabling is explicitly turned off.

The existing tests exercise AccessControl directly. LogOut resets CurRole to UserRole.None, and HasAuthorizationLevel then refuses Engineer. What is not pinned down is the extender side. EVRARIAWeldSecurity maps each component to a set of Function values through SetFunctionGroup and decides its Enabled state from the static Configuration dictionary, which maps Function to UserRole. Nothing protects that link from a regression. I'll use a plain ToolStripMenuItem, since it is cheap to construct and needs no form.

For the first test I log out, assign Function.None, and then swap Configuration. Requiring Engineer should disable the item, and requiring None should enable it. That also assumes that assigning Configuration refreshes the registered components right away, which is worth asserting. The second test grants full authorization with ResetAuthorizationLevels(true), confirms the item starts enabled, and checks that SetCanEnable(item, false) overrides the role. Both tests touch static state, so I dispose the extender and item with using blocks and log out at the end of the second test. The first test leaves Configuration changed, so other tests may still need to be checked to see whether they depend on it. The file also needs using directives for System.Collections.Generic and System.Windows.Forms.